When the user picks SCORM 1.2 or SCORM 2004, the code sets the global edit-mode version with bare 0 and 1. Other code cannot tell which number means which standard. The assignments should name the version they mean, without changing the stored values.

In this branch, SCORMType 0 or 1 picks a template path. The code then sets BLL.Constant.sCurSCORMVer to a display string and BLL.Constant.iCurSCORMVer to a literal 0 or 1. The comment already warns that these globals are set before the copy check, and the code that reads iCurSCORMVer later has to know the mapping by heart. Writing the enumSCORMVer members scorm12 and scorm2004 makes each assignment say which version it means. Those members appear to be defined in BLL.Constant, and I still need to confirm their underlying values are 0 and 1 so stored behaviour stays identical.

I keep iCurSCORMVer an int and cast the enum to it, rather than retyping the field. Retyping would mean touching every reader elsewhere, and the goal is only to label the values. The order of assignment before the directory check stays as it is. A test should check that choosing each SCORMType leaves iCurSCORMVer at the same numbers as before.